The MoveSample component has no test coverage. It should move its object two units to the right along x and then bring it back to the start, and nothing checks this. A regression in its timing or distance would go unnoticed. It needs a test that pins down this back-and-forth motion.

The menu tests drive time with Engine.Run and then assert on object state, but no test touches MoveSample. The simplest setup is a fresh GameObject created with MoveSample attached, rather than loading a scene. That way nothing else moves the transform and position.x shows only what the component does. Starting from the default origin gives fixed values to compare against.

I want three checkpoints. First, after 0.15 seconds x should still be below 0.01. That catches a component that jumps at once or starts at the wrong end. It probably reflects a short delay or ease-in at the start, which I should confirm in MoveSample itself. Second, one more second should put x at 2. Third, after another second x should be back at 0. I compare with a precision of one decimal digit, because stepped frames will not land exactly on the endpoints. This test only covers the x axis. It makes no claim about y, z or further cycles.